The finder wrapper can be constructed, but it does nothing useful. Its constructor hands off to a planning step with a 20-second timeout, and that step does not exist. There is also no way to run a search, to ask whether a search is still in progress, or to stop one. Callers need `Find(iNumTemplates, templates)`, `Obsessing()` and `Abort()` to work the way the native finder does.

Settings changed on the managed object should reach the native struct before each call. Results, including per-template results, should come back afterwards. The other tool wrappers are getting the same kind of support.

Right now the constructor allocates the native `VsStFinder` with malloc, sets up `tToolRect.dCenter`, and calls `Plan(oCamImage, vbToolRect, iNumTemplates, ref ptFTemplates, 20.0)`. Nothing behind that call plans the finder. Nothing moves the managed fields (tool rect, display mode, timeout, matches to find, retrain flag and so on) into or out of the native struct. Since `Plan` is private, I'll write it with the signature the constructor already uses.

The native entry points, `vsPlanFinder` and `vsFind`, both take an array of `VsStFTemplate*`. The managed side holds `FTemplate` objects. So I need one helper that walks the templates, has each one push its inputs with `CopyInputs_priv`, and gathers each `ptFTemplate_priv`. The loop is bounded by `iNumTemplates` and also by the actual array length, and it tolerates a null array or null entries. Those slots stay null pointers.

I size the pointer array at `Math.Max(iNumTemplates, 1)` so that `fixed` always gets a real element to pin. That way a zero-template call doesn't trip over an empty array. The native side still receives the true count.

For `Plan`, I convert the vb tool rect with `VsStToolRect.From` into a stack local and pass its address. I mark `iPlanned` as 1 only when the return is exactly 0. Planning probably fills in defaults in the native struct, so afterwards I pull every input back into the managed fields (`InitInputs`) and then copy outputs.

`Find` is the reverse. It first pushes the managed inputs into the struct (`CopyInputs`), calls `vsFind`, and treats any non-negative return as success, presumably because a positive value carries a match count rather than an error. Result flags and percent clipped are always refreshed. `yFirstTime` and `dRecogTime` are refreshed only on success, and each non-null template gets `CopyOutputs_priv` with the same ok flag. I'm following the shape the other tool wrappers are getting: a separate init pass, input pass and output pass. The alternative would be marshaling inline inside each call. Keeping the three passes separate keeps the wrappers consistent.

`Obsessing` and `Abort` are meant to be called from another thread while `Find` is blocked in native code. Plain field access through the pointer could be cached or reordered, so I use `Volatile.Read` and `Volatile.Write` on `yObsessing` and `yAbort`, which needs `System.Threading`. `Abort` writes 1 only when the finder is currently obsessing. This avoids leaving a stale abort flag that would kill the next search. There is still a small window between that read and the write, and I'm leaving it as the native protocol seems to expect.

Because `ptFinder` is a raw native pointer owned by this object, a finalizer or dispose could free it while a call is still using it. Every method that touches the pointer ends with `GC.KeepAlive(this)`. `Find` also keeps the template array alive, because the native call is holding its pointers.

A test should plan against a small image with a null template entry mixed in and check `iPlanned`. It should then change `dTimeout` or `iMatchesToFind` and confirm `Find` passes them through. It should confirm a failing `Find` leaves `dRecogTime` untouched, and that `Abort` on an idle finder leaves `yAbort` at 0.